When the test suite runs several games one after another under Xvfb, a later game sometimes starts while the X server is resetting. SDL then falls back to its offscreen driver, and simulated mouse input and window interaction never reach that game. Games should reliably get the real X display for the whole run.

The Play helper drives games in tests. It reaches into Keyboard's private `_keys` list and hands it keys to hold. Each game opens and closes its own X connection. Xvfb resets when its last client disconnects, and that happens in the gap between two games. If the next game's SDL initialisation lands inside that reset, it finds no X server and quietly picks the offscreen video driver. From then on nothing we send through the X server reaches the game, so the game sits there and the test probably times out or fails.

My fix is to keep one X client connected for the whole process. The server then never sees zero clients and never resets. A `[ModuleInitializer]` runs before any test touches a game, so it fits this well. I P/Invoke `XOpenDisplay(null)` from libX11.so.6 and never close the handle; the process exiting cleans it up. I could instead force SDL's video driver or retry its startup, but that would only treat the symptom, while the cause is the server reset. Edge case: with no X server at all, XOpenDisplay just returns null, and nothing checks it. A test worth having runs two games in a row and checks that mouse input reaches the second one.